Parsing an incoming robot switch-mode or status message that has only three fields throws an index-out-of-range exception instead of being handled. Such short messages should be handled without crashing the protocol parser, so one malformed or abbreviated frame cannot break communication.

The parser splits the incoming text into `ary`. For the switch-mode message it parses `ary[2]` as the mode and then goes straight to `int.TryParse(ary[3], out s)`. The status branch does the same with `ary[2]` as the status and `ary[3]` as the error code. `TryParse` never sees a missing element, because reading `ary[3]` on a three-element array throws before the call is made. That exception probably propagates out of the parse routine.

I'll put an `ary.Length > 3` check in front of each `TryParse`, so a short array takes the same path as a field that fails to parse. The other option is a try/catch around the whole parse. That would hide unrelated errors and still leave the indexing problem in place. This change alters how a short message is treated: instead of throwing, it just doesn't produce a `ZentetoRobotSwitchModeMessage` or `ZentetoRobotStatusMessage` from these branches. Whether those types should default the second value to 0 instead is a separate decision.

It's probably worth checking whether other branches index beyond `ary.Length` the same way. Tests should feed three-field switch-mode and status frames and assert that nothing throws. Four-field frames should still produce the same messages as before.